In Scene6, tapping the dryer button while the hint hand is visible starts the steam. But the hand appears again when the dryer should be switched off, and a tap then restarts it instead of stopping it. The switch-on should happen only once.

Right now the switch-on branch fires whenever the tap lands inside the `btnDryer` sprite bounds and the `indication-hand` SpriteRenderer is enabled. It sets `isDryerBtnSelected`, plays the `Steam` particle system and moves `Gud` to the tap position. The old comment assumed that hiding the hand makes this a one-shot. That no longer holds, because the hand is shown again to prompt the switch-off. A second tap on the button passes the same check and replays the switch-on path.

The smallest fix is to also require `!isDryerBtnSelected`. The flag already records that the dryer was turned on, so it is the natural guard, and I don't need to change how the hand is shown. I'll also update the comment so it stops claiming that hiding the hand is enough.

I still need to look at the switch-off handling elsewhere in this file. It should now be reachable on that second tap, and I need to check whether it resets `isDryerBtnSelected`. A test should pin down that the first tap with the hand visible starts the steam, that a second tap with the hand visible again does not restart the steam or move `Gud`, and that taps without the hand do nothing.